The `--filter` option of `vendor download reports` keeps a crash report when its state case ID contains any single character of the filter. That matches far too much to be useful. Users expect the filter to select reports whose state case ID begins with the given value, with trailing zeros ignored. The option's help text should say so.

Right now `VendorDownloadCrashReportsCommand` skips a report unless `filter.Any(stateCaseId.Contains)` holds. The filter is treated as a bag of characters, so "50" keeps any ID that has a 5 in it. That is almost every ID, and it is not what anyone means by filtering on a case ID. Users mean a prefix, since trailing zeros are already ignored (the filter is probably trimmed earlier in the command). I will replace the check with `stateCaseId.StartsWith(filter)`. The empty-filter bypass and the null-safe pattern on `StateCaseId.ToString()` stay as they are. I also need to confirm that `StateCaseId`'s string form keeps leading zeros, or a prefix like "00125" could never match.

The `Filter` description in the settings class has to change to describe prefix matching. The console test should pass a filter with trailing zeros, such as "001250000". It should assert that the second report, whose ID starts with 00125, is downloaded into its id-named folder, and that `_f.ReportId`'s folder is not created.